The hook classes under the On namespace (On.UnityEngine.Social, the AspectRatioFitter hooks, BackgroundPosition with its nested property bag classes, SplineParameter and others) each hold two different things in one declaration: the public events mods subscribe to, and the long list of orig_ and hook_ delegate types those events use. That makes the files hard to read and review. We want the delegate declarations kept apart from the event accessors, each kind in its own place. Mods must see no change: the same delegate names, the same nesting, the same signatures and the same events.

Right now On.UnityEngine.Social is one static class. It opens with its event accessors: LoadUsers, ReportProgress, the achievement and leaderboard calls, and ShowAchievementsUI and ShowLeaderboardUI. Each add and remove passes a MethodInfo, looked up by reflection on global::UnityEngine.Social, to HookEndpointManager.Add or Remove. The class then ends with twenty delegate declarations, an orig_ and a hook_ for each of the ten methods, all marked EditorBrowsable(Never) and some carrying doc comments. Those comments say a hook gets orig first, that skipping orig means the engine never sees the callback, and that hooks on CreateLeaderboard and CreateAchievement must return their own object if they skip orig. The other hook classes follow the same layout.

What I need is the delegates living in their own declaration while the events stay here. C# lets one type span several declarations only if every part is marked partial, so the simplest step is to make Social a static partial class and take the delegate block out of this file. The delegates keep their exact names and signatures, so hook_LoadUsers, orig_CreateAchievement and the rest stay nested members of On.UnityEngine.Social. The generic arguments on Add and Remove, and the event types, still resolve. Moving the delegates to the top level or into some other container would break every mod that names Social.hook_LoadUsers, so that is not an option.

The nested cases need the most care. In BackgroundPosition the delegates for KeywordProperty sit inside PropertyBag, which sits inside BackgroundPosition. For the delegate half to reopen that nesting, each enclosing class has to be partial, not only the innermost one, and the other part must rebuild the same chain. AspectRatioFitter has its own naming trap. Inside On.UnityEngine.UI the bare name UnityEngine means On.UnityEngine, so the delegate parts must keep global:: on the real engine types, as the current declarations do. Otherwise self would be typed as the hook class. The ref container parameters on the property bag's GetValue and SetValue must also stay ref, or the event generics will no longer match.

The doc comments on the delegates are worth keeping, because they are the only place that explains orig semantics. They go with the delegates and are not dropped. The new parts will also need the usings or fully qualified names for EditorBrowsable, Action and the SocialPlatforms interfaces such as IUserProfile and ILeaderboard. Once the delegates are gone, this file may have some usings left that it no longer needs. That still needs a look, though leaving them in does no harm.

There are more hook classes than the ones I am working on directly, and they all need the same split. Any class made partial without a matching delegate part would fail to compile, because its event types would be missing. So a clean build is the first check. It catches a missing partial at any nesting level, a delegate that was forgotten, and a mismatch between Social and a second Social declaration that is not partial.

A test should use reflection to confirm the delegate types still nest under On.UnityEngine.Social with unchanged names and signatures. For example, hook_ReportScore should take orig_ReportScore, long, string and Action<bool>, and hook_CreateLeaderboard should return ILeaderboard. The test should check the same for the BackgroundPosition.PropertyBag.KeywordProperty delegates, including their by-ref parameter. It should also subscribe and then unsubscribe a handler on at least one event per class, to show HookEndpointManager still accepts the delegate type.